On the UD load tab, pressing Clear wipes the comments box immediately, so a slip of the mouse loses typed notes. Clear should first ask the user in a box titled "Clear comments", and keep the comments when they answer No.

Today btnClear on tpgUDLoad probably empties txtComments without asking anything. I want it to show a Yes/No box titled "Clear comments", leave the text alone on No and empty it on Yes. The handler probably needs a MessageBox call with that exact title. I should also check whether other tabs share btnClear and whether they should ask as well. A test is awkward because the box is modal and would block the test thread. Mocking MessageBox would mean threading an abstraction through the form, and I would rather test the real box. So I'm adding a Dialogs helper to the test module. It polls Application.OpenForms on a timer, records each modal form's Text and sets its DialogResult from a list of answers. Once the list runs out, the last answer serves every later box.

The test starts the form and selects the tab, then sets the comments to "keep". With answers No then Yes, it clicks Clear twice. After the first click the text must still be "keep", and after the second it must be empty. Both recorded titles must be "Clear comments". Checking the titles also proves the box really appeared twice rather than the text changing on its own. The form is disposed in Finally so that a failing assert does not leak a window into other tests.